The out-parameter returned by GameStateWatcher.SeatEvidenceT0 is bound to cryptic locals (`syn`, `sy`) at its two call sites. Readers cannot tell what the flag means or that both sites hold the same fact. Give it a clear, consistent name so the code reads correctly, with no change in behaviour.

SeatEvidenceT0 returns an int T0 and a bool through an out parameter. At the game-start site the bool is stored in `syn`. In the capture-dispatch path it is stored in `sy` and then assigned to Capture.FromToken. That field name shows what the flag means: whether the T0 evidence came from a token. The short names hide this, and using two different spellings suggests the values might differ when they do not. I'll name both locals `fromToken` to match the Capture field. The two sites sit in separate methods, so the same name causes no clash.

This is purely a rename. The calls, the T0 value, the Capture fields, and the SendRate/SerializationRate capture stay the same. At the first site the flag appears to be unused after the call; I'll check whether it should feed the Game. There is no behaviour to test beyond the project still compiling and existing tests still passing.